The scripts that play sound effects each keep their AudioSource in a field with an unclear name, and the name differs from script to script: audiooo in ArrowFurther and its arrow siblings, audioss in the loss-screen script, audi in the score scripts. Anyone reading them has to stop and work out what the field holds, and the mix makes the scripts harder to compare. I want every one of these fields to have one clear, consistent name. Sound playback and all other behaviour stay exactly as they are.

In ArrowFurther, Start takes the AudioSource with GetComponent and stores it in the private field audiooo. Each lastForce branch in the firing logic then calls audiooo.Play() after setting rotationState, clearing shooting.lastForce and setting limits to true, and in this script decrements temporary after the Play call. The name audiooo says nothing useful, and nearby scripts use their own variants such as audioss and audi for the same purpose. Nothing is broken. This is purely about readability and consistency.

I am renaming the field to audioSource, the obvious descriptive name, and using it in all the scripts that hold an AudioSource this way. That covers the two other arrow scripts, the loss-sound script and both score scripts. I am not adding a shared base class or a helper for the repeated Play call, even though the six nearly identical branches invite one. That would change structure, not only naming, and it belongs in separate work. Every field involved is private, or has no access modifier and is therefore private by default in C#. The rename should not touch Inspector serialization or other classes, though I still want to search the project for any remaining references to the old names.

There is no behaviour to test beyond confirming that each script compiles and that the shot and score sounds still play once per event, as they do now. A quick play-through of the further, infinite and score scenes should be enough to confirm that.